Two gaps in solving units. If a unit is inactivated before the engine has wrapped it, the call does nothing, so the unit still gets picked once the run starts. Callers also cannot read a unit's run statistics: calls, improvements, deteriorations, rejections, exceptions, runtime share and score. Inactivation should hold no matter when it is called. Each statistic should be readable from the unit, and the counts should include the work of all its per-worker copies, so reports and tuning show real figures.

Right now `Inactivate` copies `mSolvingUnit` into a local and only calls `Module1.bis` when that copy is non-null. Before the wrapper exists, the field is null and the call falls through silently. Nothing records the request, so the unit starts active as soon as the engine wraps it. `getSolvingUnit()` already builds the wrapper on demand and returns `mSolvingUnit`. Going through it in `Inactivate` makes an early inactivation land on a real wrapper. I would rather do that than add a pending-inactive flag that the wrapper has to check when it is created. I keep the null check on the returned pointer as a guard.

For the statistics, the engine's `IOptimizerCore2.SolvingUnit` already holds the counters, sums, `Runtime`, `AvgRuntime`, `RuntimePercentage` and `Score`. The copies of a Multiple unit share the record of the original. So I reach the record through `getSolvingUnit()->Record` and forward each getter to it, rather than keeping counters in the managed unit. Per-instance counters would split the totals across worker copies.

Workers run concurrently, so `incNrExceptions` has to use `Interlocked.Increment` on the shared field. The getters are plain reads, which is enough for reporting. One side effect is that calling any getter creates the wrapper. Before the unit is registered, `Score` and `RuntimePercentage` fall back to 0 because `Core` is null, and `AvgRuntime` is 0 while `NrCalls` is 0. The engine side probably needs a look to confirm it keeps updating these fields.

Tests should cover three things. A unit inactivated before the run must never be picked. Exceptions counted from parallel copies must add up to one total. The getters must match the record, including the zero cases before any calls.